The XML config readers, including the hero bond level, city upgrade and style config classes, call StringHelper without saying which one they mean. The name is probably ambiguous or clashes with another helper in the project. The readers should build cleanly and keep parsing every column exactly as they do today.

Right now DHeroBondLevelInfo reads @ID, @BindID, @Level and @PackID through an unqualified StringHelper.IntParse with a fallback of 0, and its sibling serializers do the same. The name is resolved only through the file's using directives. Probably a second StringHelper (and a Tools) is now reachable in these files. The compiler then either reports an ambiguity or, worse, binds to a helper whose parsing rules differ. I would rather state the owner outright than rely on the order of imports.

I could drop a using directive or add an alias per file. Writing API.StringHelper (and API.Tools) at each call site is more obvious, though. It cannot silently change if someone adds another import later. Behaviour has to stay the same: the same column names, the BondID still read from "@BindID", and 0 when a value is missing or does not parse. Every serializer using these helpers needs the same edit, including the ones not yet looked at. A test should load a sample row, check that each field matches, and check that a blank column still gives 0 and an empty HeroInfo list.